The Privat terminal wrapper carries compiler and analyzer noise that makes it harder to read and review. After the terminal info call succeeds, the merchant list is fetched into a local variable that is never used. Every request method stores the result of SendRequest in a temporary only to return it on the next line. The read path also copies a freshly allocated byte buffer again before logging it. I want these warnings and redundancies gone with no change in behaviour, so the class is easier to read and real warnings stand out.

The wrapper today reads the terminal info and, if it succeeds, assigns the result of GetMerchants to a local named merchants that nothing reads. It then sets up Restrict and starts its task. The identify, merchants, terminal-info, balance, pay, X/Z report and refund methods each build a PrivatModel, put SendRequest's result in a local, and return that local. In the receive path, readData2 is a new byte array of the read count filled by Buffer.BlockCopy, and it is passed to Logger.LogBytes as readData2.ToArray(). That makes a second copy of an array that already belongs only to this method.

The GetMerchants call has to stay. It sends a getMerchantList service message to the terminal, and dropping it would change what the terminal sees during initialisation. Only the unused assignment goes, and the call stays as a plain statement. I considered deleting the call, but the code gives no sign that the request is optional, so I keep the behaviour as it is. The temporaries can become direct returns of SendRequest with no change in meaning. Each method still builds the same model, including the PrintXReport and PrintZReport variants that ignore merchantId. I leave that oddity alone, because this is a cleanup and not a behaviour fix. For the logging, passing readData2 directly gives LogBytes the same contents. The JSON decode and the terminator check that follow use readData2 and readBytes as before.

This file is part of a wider sweep of the same kind: unused locals, redundant object initialisers, a duplicated comparison in Terminal.Equals, and a ternary that only restates a bool. Each of those edits should be reviewed on its own so that none of them turns a side-effecting call into a removed one.

Nothing observable should change, so a test should confirm that it hasn't. Initialising against a mock or recorded terminal should still issue the terminal-info request followed by the merchant-list request. The request methods should return exactly what SendRequest returns. The read path should still log and decode the same bytes, including the case where the last byte is zero.